The reward-buy cost method in WorldBossInfoHelper uses opaque locals (num, num2, num3, num4), so the pricing logic is hard to read and check against its doc comment. Give the parameter and locals meaningful names, with identical behaviour, so future maintainers can follow and trust it.

GetRewardBuyCost takes the number of purchases to make and walks indices from RewardBuyTimes up to, but not including, RewardBuyTimes plus that count. Each index below the list length adds that entry from _rewardBuyCostList. Each index at or past the length adds the final price. The summary's example (prices 10,20,30, bought 2, buying 3 gives 90) already describes this, but num, num2, num3 and num4 hide which value is the running total, the last price and the loop end. I'll rename them buyCount, totalCost, lastPrice and endTimes. This is only a rename and the arithmetic stays untouched. Renaming the parameter could break callers that pass it by name, so call sites probably need a look.

The existing comment about the empty price list still applies: indexing count - 1 throws when the list is empty, and I'm not changing that. A test should pin down the documented example returning 90. It should also check that a buyCount of zero returns 0, and that a run falling entirely inside the list sums exactly those entries.